The AcdRouterConversationState enum carries duplicate names for the same values, such as CONVERSATION_ASSIGNED, Answer and ActiveStateReceived, which all mean AcceptedByAgent. Activities compare against whichever name they picked, so it is hard to see which states are really distinct. Each existing state should have one name, and callers should use it consistently.

Today the enum has a block of aliases before its new states: CONVERSATION_ASSIGNED, Answer and ActiveStateReceived equal AcceptedByAgent. CALLER_ABANDONED_NO_OVERFLOW equals Abandoned, CONVERSATION_REQUEUED equals Requeued, INTERVAL_EVENT equals Interval, TALK equals Completed, CallTerminated equals Picked, Terminated equals TerminateWorkflow, and Disconnected equals DISCONNECTED. Because each alias has the same value as its target, a switch or equality check behaves the same whichever name it uses. The names only make the code harder to read. For example, OfferToAgent has a case on ActiveStateReceived that is really AcceptedByAgent. I drop all the aliases and keep the genuinely new states, AnswerCompleted (pinned at WAIT_TIMEOUT + 1), PropertyUpdate, ReconnectReceived and the rest. Their numeric values stay unchanged.

Removing the aliases breaks every reference to them, so each caller has to move to the canonical name. That covers OfferToAgentGroup, OfferToAgent, WaitforPickRequest, WaitForHangup and WaitForAnswer. Any other uses in the solution still need a search, and a full build will flag them. Because the values are identical, no switch can list both an alias and its target, since C# already rejects that as a duplicate case label, so renaming creates no duplicate case labels to merge. A test should pin down that each activity still takes the same branch for the same numeric state and that the values of the new states do not shift.